Items of several newer item types (head, lower-body, gloves and necklace pieces, plus gauntlets, lances and shackles) don't land in the right equipment slot, or in any slot, when equipped. Each item type should map to its proper slot so players can equip these items.

The switch in InventoryMgr that maps an ItemType to an EquipSlot only knows the older armor names. Helm goes to Head, Pants to Lower, Amulet to Necklace, and Gauntlet to Gloves. The newer types Head, Lower, Gloves and Necklace have no case, and neither do Lance or Shackle. Gauntlet is treated as a glove even though it is meant to be a weapon. I plan to add the new armor types as fall-through labels next to their older equivalents, so both names resolve to the same slot. I would rather do that than rename the old types, because existing items probably still use Helm, Pants and Amulet.

Gauntlet moves out of the Gloves case and joins Lance and Shackle in the weapon group alongside Blade, BoneSword and Axe. That puts it in whatever slot that group returns. Anything that assumes a gauntlet sits in the glove slot, such as saved equipment or UI, still needs a look. A test should check every type against its slot, especially that Gauntlet no longer returns EquipSlot.Gloves.